When a new purchase order is saved, the order date remembered with the last order (AP601/LASTPO) should be stored as an eight-digit YYYYMMDD value, the way the setting expects. Anything that reads the last order back should get a consistent date, not whatever was typed.

After a successful insert, the code saves ORDERNO, ORDERDATE and PAID under AP601/LASTPO. ORDERDATE goes through Format(txtOrderDate.Text, "YYYYMMDD"). In .NET, Format gets a string rather than a date here, and the uppercase "YYYY" and "DD" are not the date tokens .NET uses. So the stored value probably comes out as the raw text or something garbled, not a clean YYYYMMDD date. I'll switch to FormatFS, which I believe applies the older date semantics to a date held as text. Rewriting the mask as "yyyyMMdd" would still leave the string-input problem, so that alone isn't enough. Other Format calls with uppercase masks probably need the same check.

In the same save flow, the grid logic elsewhere now records fgList.Row when not in browse mode, so the saved order's row stays current. A test should save an order with a normal date and assert the ORDERDATE setting is exactly eight digits in YYYYMMDD order. It should also cover a single-digit day or month, to confirm zero padding.